Dividing a shape radially gives wrong pieces. The pie sectors are not centred on the shape and are too small to reach its far corners, so the pieces leave parts of the shape uncovered. Every sector should start at the shape's centre and cover the whole shape.

The loop over lstDiv adds one msoShapeArc per piece. Each arc's box is a square of side nLen, the larger visible side of rctSrc. Its Left is set to the shape's horizontal centre and its Top to half the shape's height above the shape's top. So the arc's centre sits right of the shape's centre, and its radius is only nLen/2. A radius of half the larger side is shorter than the distance from the centre to a corner, so even a centred arc would miss the corners. I keep the arc type and the angle adjustments (the end angles from angUnit and nStartAngle) as they are, and change only the box. It becomes a square of side 2·nLen, with its Left and Top each at the shape's centre minus nLen. The arc's centre then matches the shape's centre, and its radius is nLen. Half the diagonal is at most about 0.71 of the larger side, so every sector reaches past every corner.

Edge cases are very wide or very tall rectangles. The radius follows the larger side, so those stay covered as well. The code that combines these sectors with the source shape probably needs a look to confirm that the oversized arcs are clipped to it. A test should divide a rectangle into a few pieces and check that each arc's box is centred on the rectangle with side twice its larger dimension. It should also check that the resulting pieces together span the rectangle's full bounds.